Several jobs of the task manager have no test yet: saving the settings dialog (registry values, startup and Long_Send shortcuts, lists handed to the hook), exiting, the X button, reloading on activation, the language file, a PNG beside the program replacing the row image, and the soft keyboard shrinking the settings list. Writing them shows a bug. When a user taps one settings row and then another row quickly, the first tap is lost, so one of the two settings never changes. Also, a test step that fails while a modal dialog is open leaves the test run hanging instead of failing.

The JobTests class already drives the main form through the Ui helpers. The jobs that go through the settings InfoDialog, Program.Main, and form activation are still untested. I want one test per job. Each test should act the way a user does and then check what reaches the registry, the file system, and the hook calls that Ui.Stderr captures.

The settings test taps the confirm-close-all row and then the send-key row, one right after the other. In SquareGrid, a tap on a different row goes to the else branch. That branch turns clickTimer off, overwrites pendingClick with the new item, and starts the timer again. So the first row's pending click is simply thrown away. This is the real bug. It hits users too, not only tests. I could space the taps out in the test, but that would hide the problem. The fix belongs in SquareGrid: when another row is tapped, call ClickTimer_Tick on the earlier row first, so its click finishes before the new one starts waiting. I also add a comment there so the reason stays clear.

The test helpers need changes too. Ui.Steps runs its steps from a timer while a modal dialog the test opened stays up. If a step threw, it only recorded the error and set next past the end, so the dialog stayed open and ShowDialog never returned. Now I add a 20-second stopwatch that throws TimeoutException naming the step. In the catch, I set DialogResult.Cancel on every modal form and dispose the rest. I set next to steps.Length + 1 so the step count shows the run did not finish normally. StopStarted should also dispose any forms left over, so that a later test's Dialog() lookup does not find a stale InfoDialog. Dialog() picks the settings dialog by its 11 rows. I make Xdotool redirect and drain its standard output, probably so that output stays out of the test log.

The settings test should pin down exact values in the registry. ConfirmCloseAll ends up 0, LoadOnBoot 1, and LoadOnBootDelay 7. The typed "Foo.exe" is replaced by Utilities.DefaultExcludeList through the reset button on the Strings[21] row. " A.EXE " is stored as "a.exe;". The startup link must point at the exe with the startup argument, and Long_Send.lnk must point at it without one. The hook must receive MMSetExcludeList, MMSetPositionFixList and MMStartTaskbarHook(1). The test must also answer the Strings[29] prompt with OK.

The exit test runs Program.Main through reflection. It clicks the Strings[7] menu item and checks that the form is disposed and that the output shows MMStartTaskbarHook(0) and MMCleanupThreads().

The X-button test checks three things. Close only hides the form. Activation reloads the lists, shown by MMSetExcludeList. Deactivation hides the form again, and the rows come back to the process count plus one.

The language test writes language.ini into the current directory and checks the memory text and a menu title. It must always restore Language.Strings and delete the file afterwards. The PNG test puts a green image named ProcessBgNormalImage beside the app and reads a pixel from m_normalImg. For the soft keyboard, I set the dialog to full screen as on the device and focus tb_position_fix. When the keyboard is on, the list must be exactly VisibleDesktop.Height tall and the box's row must end within it. When the keyboard is off, the list must match the dialog size again.